The library repository creates a new WebClient for every JSON fetch and every content download and never disposes it. On a busy site that syncs many assets, these objects and their resources pile up until garbage collection gets to them. Each client should be released as soon as its request completes, whether the call returns normally or throws. Behaviour should stay the same: the same encoding, headers and results.

Right now the method that fetches JSON builds a WebClient with UTF8 encoding and a bearer Authorization header. It returns JsonHelper.Decode of DownloadString and never disposes the client. DownloadContent does the same: it builds a client with UTF8, adds the bearer header only when IsLibraryUrl(url) is true, and returns DownloadData. Neither client is released, and if the download throws, the client is simply abandoned. Wrapping each client in a using block keeps the object-initializer construction and disposes the client on both return and exception. This is simpler than a try/finally and needs no change for callers. The early `return null` guards run before any client exists, so nothing there needs disposing.

Inside DownloadContent the IsLibraryUrl check and its comment move into the block unchanged. The header is still added only for matching URLs, and the return value comes from inside the using block. The token exchange on the settings page and the refresh in ValidateAccessToken create WebClients the same way, so they get the same treatment. A test can't easily observe disposal. It should instead check that downloads still return the same data and that the header rule for library versus other hosts holds.